In the production forms' item grids (the production document's material lines and the product analysis lines), a user who types an item code or barcode into the item-code column and presses Enter gets no item on that row. The item key, name and unit stay empty, so the line can't be filled from the keyboard. A typed code should pull in its item. A code that matches no item should be refused with the message "كد كالاي وارد شده وجود ندارد." and the cell should stay open for correction.

Today the grid's OnCellValidating only guards against re-entry with the validating flag and calls the base handler. Nothing reacts to what the user typed. The columns already carry a CellKeyPress rule, and item-code columns use CMP.CellKeyPress.MatterCode, but that rule probably only filters keystrokes. I want the lookup inside the existing validating guard, run after the base handler and only when it hasn't cancelled. It should apply only to a vshDataGridViewTextBoxColumn with the MatterCode rule. Doing it in validation, not on key press or end edit, lets me set e.Cancel so the cell stays in edit mode after an unknown code. It also means Enter is what triggers it, which matches how users work.

The lookup queries tMatter for a non-header item whose xMatterCode or xBarCode equals the trimmed text. It copies xMatter_, xMatterName and xUnit_Name into the bound DataRowView, but only for the columns the row's table actually has, since the grids differ. Several cases should be skipped: an empty code, a row not bound to a DataRowView, a table with no xMatter_, and a code unchanged from the stored value while xMatter_ is already set. That last case keeps revalidating an existing line from re-querying or clobbering it. Tests should type a real code and Enter, check the row's item and that it saves, then check that a wrong code shows the alarm and a corrected one is accepted.